When a session runs on a paired server, its question cards behave differently from local ones. The options are not numbered, and after I answer, the card shows an internal choice id instead of the option I picked. Detaching while a reply is still streaming also leaves the workspace showing activity and a stale thinking status. Options should be numbered from 1, answers should read back the chosen label, and detaching should leave the workspace idle and "Ready".

In DetachRemoteSession I await RemoteSession.DetachAsync, null the session, clear IsThinking and the chat, and set ServerStatusText. I never reset ThinkingStatus or the activity. So if I detach mid-stream while CurrentActivity is Writing, the workspace stays Writing with whatever status was last shown, even though the session is gone. I will set ThinkingStatus to "Ready" and call SetActivity(AgentActivity.Idle) right after clearing IsThinking. That reuses the existing activity path and avoids a special case in the streaming handler, which may not get another event after detach. On the question side, the remote row mapping probably stores the option id as QuestionChosenAnswer, which is why the card reads "choice-1". It also seems not to set an option Index. The mapper should give each option a 1-based Index and record the chosen answer as the option's title, so remote cards match local ones.

I will update the RemoteSessionTests expectation so QuestionChosenAnswer is "b" and the second option's Index is 2. I will also add a workspace test against SessionServerStandIn that checks several things. The options should be (1, "tea") and (2, "coffee"). Answering coffee should give "You chose coffee." and QuestionStatusText "Answered: coffee". A long prompt should be sent, the test should wait for Writing, and then detach should leave (Idle, "Ready").